The statistics forms still reference the custom WinForms controls under the old Galtaza namespace. These are the auto-scaling panel and the yes/no control. The shared control library now lives under Teslab, so this form and its sibling forms no longer build against it. The form should use the Teslab versions of the same controls and otherwise behave as it does now. It matters because the statistics pages have to load in the main window, and tests that drive them reach these controls by type and field name.

This form declares its layout panel as Galtaza.AutoScalePanel.AutoScalePanel and the "current orders" toggle JaNeinAktuelleAuftraege as Galtaza.YesNoControl.YesNoControl. It creates both in InitializeComponent and pulls in Galtaza.Controls with a using directive. Since the control library is now published under Teslab, every one of these references has to point there. Otherwise the assembly does not compile, or it binds to a library that is no longer shipped.

I am only renaming the namespace: Panel and JaNeinAktuelleAuftraege keep their names and their access, which is private and protected. Keeping the field names matters because the new page tests look up JaNeinAktuelleAuftraege by name and cast it to Teslab.YesNoControl.YesNoControl. A global using alias or a type-forwarding shim would let me skip editing the forms. I prefer to rename the references in place, so the designer-generated code names the real types and the designer keeps working on it.

Other places need the same rename. That includes the other statistics form with its Panel, and the Diverses form that uses the BlinkLabel. Any remaining Galtaza references elsewhere in the project probably need a search too, and so do designer .resx files, which may hold type names. Most of the tests sit outside this form: the statistics export writes a header plus one line per position. The Coca Cola export changes its output when JaNeinAktuelleAuftraege is set to true. Both of those only work if the page opens and the controls resolve under Teslab.